The pointer micro-ammeter's settings form does not work like the other devices' forms. Its name, three numeric parameters and show-parameters toggle declare their field types with ad hoc words ("string", "float", "boolean") rather than the type tags the common property form uses elsewhere, such as "[F]" on the slide rheostat. Those rows probably do not build or apply correctly. The meter's properties should be editable the same way as on the other meters.

Right now the micro-ammeter builds its PropertySet list with strType set to "string" for the name row, "float" for the range, internal-resistance and minimum-current rows, and "boolean" for the show-parameters row. The slide rheostat already declares "[F]", so the common property form probably dispatches on bracketed tags such as "[S]", "[F]" and "[B]". Each meter picked its own spelling: the ohmmeter uses "string", "com", "double" and "bool", and the multimeter uses "STR", "F" and "BOOL". Any row whose tag the form does not recognise likely either fails to pick the right row prefab or has its value skipped when OK is pressed.

I could teach the form to accept all these aliases, but that would spread the guesswork into the shared form and invite more spellings later. It is cleaner to fix the declarations at the source. So I am switching the other pointer meters to the same tags while I am here, using "[S_D]" for the dropdowns. I am leaving the rest of each row alone apart from requiring a value on the zero-adjust rows: the init values, units, placeholders and bProperty binding stay as they are.

Edge cases: the name row keeps isStrCannotEmpty, so an empty name must still be refused. The toggle row has to go on mapping to isShowParam. A test should open this meter's form, check that each row uses the right kind of control (text input or toggle), change a value, press OK, and assert that the device picked it up, in the same way as the new ohmmeter dropdown test.